Several methods in this SQL Server helper class use local variable names that are hard to read and say little about what the variable holds. Examples are cFe and sqE in IsSingleModeError, and rCEuSqlServerDB and tmpCEuSqlServerDB in the database enumeration methods. One condition in another method also carries a redundant pair of parentheses. I'd like these locals renamed to short, descriptive names and the stray parentheses dropped, so the code is easier to follow and review. Behaviour must not change: the same values are returned, the same messages are logged, and the public signatures stay as they are.

In IsSingleModeError, the code casts the incoming exception to ConnectionFailureException and stores it in cFe. It checks that cFe has an inner exception, then reads ex.InnerException as a SqlException into sqE. It walks sqE.Errors looking for error number 18461. EnumDataBases and EnumOneDataBase both work the same way. They declare a result rCEuSqlServerDB set to null and fill a tmpCEuSqlServerDB with AddDBtoList. They assign the temporary to the result only once the fill has finished, and they return the result from the catch block and at the end, logging "Enum 0 Data" if it is still null. The method around line 708 tests ((m_server != null)) && (m_server.Databases != null), with an extra pair of parentheses.

None of this is wrong, but the names are hard to read. rCEuSqlServerDB looks like a type name mashed into a variable and does not say "the result". cFe and sqE are abbreviations a reader has to decode. The aim is readability only, so every rename has to stay local and must not change control flow.

For the exceptions I'll use connEx and sqlEx, which follow common C# habit. For the enumeration results I'll use dbs for the value returned and newDbs for the one being filled. I'm keeping two variables on purpose. The code could be collapsed to fill the result directly, but then an exception thrown partway through the loop would let the catch block return a partly filled collection instead of null. The current split means a failure returns whatever dbs held before, which is null. I'll keep that behaviour exactly, so only the names change. In the third place I'll just drop the redundant parentheses. Operator precedence is unaffected because the inner expression is already a single comparison.

One quirk stays as it is. In IsSingleModeError, the null check is made on the cast variable, but the inner exception is read through ex. These are the same object whenever the cast succeeds, and the existing comment already says so. I'll update the comment's wording to name connEx so it still matches the code. Rewriting that read to go through connEx would be harmless, but it goes beyond a pure rename, so I'll leave it.

Since all of these are locals inside method bodies, nothing outside the file should be affected. Parameter names such as bIncTempDB, DbName and strDbName, and the public method names, stay untouched, so callers and any named-argument uses still compile. I still need to search the file to make sure no other reference to the old names remains, for example in the else branches I haven't reworked. Any leftover reference would fail to compile, so a build will confirm the rename is complete.

For tests, the behaviour to pin down is unchanged. IsSingleModeError should return true for a ConnectionFailureException wrapping a SqlException that carries error 18461. EnumDataBases should leave out tempdb when bIncTempDB is false and skip offline databases. EnumOneDataBase should return null for a name that doesn't exist. Both enumeration methods should return null and log when the server throws. Building these exception objects in tests is probably awkward, so a build plus a careful read-through may be the practical check here.